The formula steps that read columns from a calculation table (the Projections steps and the RMC premium steps) cannot reach the table's column list through the table they receive. Each one first converts the table to a second table type from the shared interfaces namespace, through a separate alias, before looking up columns by Id. That conversion is noise. It also fails only at run time if the object is not of that type. We want these steps to read `ColonneElements` straight from the table they are given, with no conversion and no second alias. Column lookup behaviour must not change.

In this Projections step, the `tableau` in use is probably typed as the Traditionnel `Tableau`. Before reading the columns it hands to the formula helper, the step casts it to `TableauColonnes`, which aliases `Interfaces.BusinessEntities.Tableau`. Through that cast it runs `FindAll` for "TauxSurprimeTemporaire", "TauxDePrime" and "TauxDeSurprime", and `Find` for "PourcentageAjustementPrimeCouv" and "FraisCouverture". The sibling RMC steps do the same thing with `as` instead of a hard cast. The two forms fail differently: the hard cast throws an invalid-cast error, while `as` yields null and then breaks on `.ColonneElements`. Both failures happen only at run time.

The cleaner fix is to let the compiler resolve `ColonneElements` on the table each step already holds. I then drop the `TableauColonnes` alias in every file that uses it. I won't switch the `as` sites to hard casts, or add null guards around the casts, because either way the run-time type check stays in place. For this to compile, the Traditionnel `Tableau` has to expose `ColonneElements`, probably by deriving from or sharing the interfaces-level type. I still need to confirm that, and to search the rest of the project for other uses of the alias or of these casts. The same edit applies to the other Projections step (the "v", "tPx", "TXR" and "MomentInterpolation" lookups) and to the three RMC steps.

The lookups keep their exact semantics. `FindAll` still returns a list that is empty when no column matches. `Find` still returns null for a missing column, and that null goes on to the helpers unchanged, as it does today. Tests should check three things. First, each step passes the same column objects to the formula helper as before, for the Ids listed. Second, an Id with several matching columns still gives back all of them. Third, a table without "FraisCouverture" or "PourcentageAjustementPrimeCouv" still ends up passing null instead of failing earlier.